When a test answers a dialog through the desk helper and an assertion inside that answer fails, the test does not fail cleanly. The modal window can stay open, so the run may hang and the real assertion message gets lost. A failing answer should close its window and make the test fail with the original error and stack trace, just as a leftover window already does.

Today `Answer` starts a 50 ms timer whose tick finds each newly visible form and hands it to the next queued answer. The answer runs inside the tick handler, on the message loop, while `click` is blocked in a modal dialog. If the answer throws, for example an xUnit assertion failing, the exception leaves the tick handler instead of the test. It probably becomes an unhandled UI exception or is swallowed. Either way the form is never closed and the modal call never returns. Some tests are also being reworked so their dialog assertions depend on the current region set rather than a fixed index, which makes failures inside answers more likely to matter.

I'll wrap the dequeued answer in a Try, store the exception, and close the form so `click` can return. After the timer is disposed, I'll rethrow the stored exception with `ExceptionDispatchInfo.Capture(...).Throw()` rather than `Throw failure` or wrapping it, so the stack trace and the assertion type stay intact. I'll rethrow it before the checks for `unexpected` and an empty `pending`, because after an early failure those checks would only report a symptom. If several answers fail, only the last one is kept, which is acceptable. A test should have an answer that fails an assertion on a modal box, and check that `Answer` returns by throwing that same exception and that the box ends up closed.